The online communication test calls the server over NetTcp and then checks the database with the test helpers. Under Mono it only works because the channel is aborted rather than closed, and a comment explains that Close leaves a finished transaction scope on the thread that the helpers' connections would join. That is fragile. The test should close its channel normally, make every server call first, and still read the database reliably afterwards. The test helpers' connections should stay out of any ambient transaction, as the program's own connections already do.

Right now the test builds a ChannelFactory over NetTcp and opens a proxy. It calls ProcuraPessoaServidor for the active, blocked, unknown and out-of-hours cases, and then LiberarAcesso with Liberar and with Negar, asserting on each result straight after the call. After that it checks MemoriaEquipamento and calls fabrica.Abort(). The comment there says Close, under Mono, leaves a finished transaction scope on the thread, and that the helpers' connections used later (Valor and the rest) would enlist in it. So the test works around the problem by aborting instead of closing.

The comment on clsPOSTGRESQL's constructor says the program's connections are opened with Enlist=false. That comment blames the online server's WCF operations, which run inside a scope that is never completed. The wider cause is probably that opening a NetTcp channel or service host under Mono leaves an uncommitted transaction scope on the thread, and anything written afterwards on an enlisting connection is lost. I'll reword that comment to say so. The test helpers connect through TestDb.StringConexao, which does not set Enlist=false. That is the real gap, and Abort only hides it.

Rather than keep the Abort trick, I'll add Enlist=false to TestDb.StringConexao, with a short note that it matches clsPOSTGRESQL. The helpers then behave like the program's own connections, and they don't depend on how the channel is torn down. In the test I'll gather all the server replies first: the four lookups into an array of stuRESPOSTA_ONLINE, then the two LiberarAcesso booleans into their own variables. Then I call fabrica.Close() and only assert after that. If an assertion fails, the channel is already closed and not left open. The call order against the server stays the same as before: the four ProcuraPessoaServidor lookups, then Liberar, then Negar. The values each assertion checks also stay the same. The old Abort comment goes away.

One edge case is the MatriculaNaoEncontrado lookup, which builds its registration number from Unico("X"). It is now evaluated inside the array initializer, in order, so nothing changes there. The final check on eventos_acessos, which expects "Ativo:false:true;Bloqueado:true:true;Fora:true:true", runs after Close. It depends on the server's writes having been committed and on the helper's connection not enlisting. That is exactly what this setup guarantees. Other tests that share TestDb may also have been quietly relying on enlistment. I should run the full suite to check.

The test should pin down the same server results as before, and that the Enviados memory contains the "Acesso          Liberado" line. Most of all, it should show that after a normal Close the database still shows the expected negado and confirmado flags for the three people. Under Mono that proves the helpers no longer join the leftover scope.